The tribe chat code reaches the network layer through several overlapping request calls, and it takes "now" from the device clock. A chat message with no date, and the elapsed-time label on chat and donation entries, can drift when the phone's clock differs from the server's. I want tribe chat and the related tribe panels to send all requests through one request path. "Now" should be measured against server time so that timestamps agree everywhere.

Right now the handler fetches roles with a GetTribeRequest and donation data with PostRequests to the donations-manager endpoints, all through NetworkManager.Instance.RequestServer. Nearby code does the same job through RequestDataServer, CallPhpMethod, CallPhpMethodWithId, QueueRequest and SendRequest. I'm collapsing all of these into the single Send_Request entry point. In this file the request objects, callbacks (OnRolesReceived, OnDonationDataReceived, the OnDonationReceived lambda) and the trailing false argument stay exactly as they are. Only the call target changes, so the load flow and the rolesLoaded/donationsLoaded flags behave the same. CreateGang and GangSearch store the returned value as a request id, so this one entry point has to keep returning that id.

The time issue is subtler. When a chat item has a missing or empty date, the handler stamps it with NetworkManager.GetUnixDateTime() with no argument, which is the local clock. TribeChatListItem and TribeChatDonation then subtract parsed server timestamps from that same local "now" to build the whenstamp text. If the device clock is skewed, elapsed times come out wrong and can even be negative. I'm switching every no-argument "now" to GetServerTime in all three places together, because mixing the two clocks would make the result worse. The dated branch keeps parsing through GetUnixDateTime(zeTime).

The other files need matching call-site updates: offline checks, sanitising and encoding helpers, the censor check and request cancellation. A test should check that an undated message gets the server's current time and that the role and donation callbacks still fire.